The plant component setters report an invalid value with a bare 28011 literal passed to Result. This magic number is repeated across many classes in Welririx.AssetManagement.Plant. Error codes should be referred to by a meaningful name. That makes them searchable and keeps them consistent everywhere.

In this file, two property-setter branches (one of them for names ending just before the "INSPKEY" case, the other just before the default) create a Result with 28011, ResultSeverity.Severe, and the localized "Component_ErrorInvalidValue" message for System.Int32. The same literal shows up in many sibling classes, and their severities differ (Severe, Critical, Error, FatalError). So the problem is not the behaviour. It is that the code is an unexplained number copied everywhere. I want a named member, ResultNumber.Component_ErrorInvalidValue, that matches the resource key already used for the message. That way the code and the text line up, and a grep finds every site. A per-file constant would only repeat the duplication.

I keep the value and the severity at each site exactly as they are. Only the first argument changes. This assumes Result accepts the ResultNumber type directly, either through an overload or because it is an int-backed enum, and that the member's value is still 28011. Both need checking in Welririx.Core. A test should set an invalid value and assert that the result number still equals 28011 and that the severity is unchanged.